The VIP and no-ads flags are written to the user data file along with gold, chapter progress and worn items. A saved flag can then disagree with the store: a subscription that has ended, or a purchase that was refunded, still shows as VIP or ad-free after a restart. These two flags should come from the store alone and should no longer be kept in the save. Everything else in the user data should still be saved as it is now. The shop tests should check for the new behaviour instead of looking for the flags in the saved file.

Today MyUserDataBasic has public isVip and isRemoveAD fields, so the user data loader writes both flags to UserDataJson.json. The shop purchase test depends on this. After buying hc.remove_ads it reads the saved file and asserts isRemoveAD. After the gold pack it reads the file again for both gold and isRemoveAD. After hc.vipweekly it asserts that the saved isVip is true. The problem is that a persisted flag can outlive the purchase it came from. Because the store is the authority for subscriptions and non-consumables, keeping a second copy on disk only gives it a way to go stale.

The fix is to drop isVip and isRemoveAD from MyUserDataBasic and to say so in the user data class summary. That summary currently claims the VIP and no-ads flags are saved with everything else. I could keep the fields and just ignore them on load, but that leaves misleading data in every save and invites someone to read it back later. Removing them is cleaner. Old save files that still contain the keys should simply have those values ignored by the JSON loader, but I should check how the loader handles unknown fields. While I am in the user data class I will also rename the private m_ fields to the underscore style. That is cosmetic and changes no behaviour.

The tests then need to check the store instead of the file. After the VIP purchase I will assert that VIP.SyncVip reports a known state and that the state is VIP. The gold-pack step keeps its check on the saved gold, and the no-ads checks stay on Data.IsRemoveAD in memory. To keep the saved-file path tested at all, the watch-ads test will assert that the 100 reward gold also lands in UserDataJson.json.

The separate TheUnpaidSubscriptionGivesNoVip test depends on test order. It assumes no earlier test has left a subscription in the store. I would rather fold its core check into the existing test that ends by restoring the player, which already asserts that Data.IsVip matches the expected value. After those asserts, that test will also require SyncVip to be known and not VIP. For this to hold regardless of order, the purchase test's finally block has to leave the store holding no subscription, not just reset Data. So I will clear the test product's receipt there, next to ChangeVipState(false), and update the comment to match.

What the tests must pin down: earned gold is persisted; VIP after a purchase is reported by the store's sync; and a store with no subscription gives no VIP. The Sale and Vip button assertions from the dropped test are partly covered by the purchase test, which checks MainView_ui/Hot/Vip after buying. The no-VIP button state is probably worth re-checking somewhere once the finally block has run.